When a DataTable carries no LogChanges settings on any column, the change set built from it loses track of the primary key. No column is marked for the where clause, so a modified row cannot be matched back to its stored record. Key columns should always identify rows, whether or not log settings are present.

In the column metadata constructor, a LogChanges value code is worked out for each DataColumn, and when that code is negative the constructor returns early with IsColumnOfPrimaryTable false. IsPrimaryKey is only assigned after that return. The comment I'm adding reflects my understanding that a table with no LogChanges on any column falls back to using every column. If so, those columns still arrive with IsPrimaryKey false, and since the where-clause flag probably derives from IsPrimaryKey, nothing ends up in the where clause. The fix is to read primaryKey.Contains(dataColumn) before the early return. LogChanges and IsCalculated stay behind the return, because they only make sense for columns of the primary table. I'd rather move this one assignment than special-case the no-settings path further downstream.

The test builds an Orders table with the key Id and a Number column and no LogChanges properties. It accepts the row, edits Number, runs DataTableHelper.GetChanges, and asserts that exactly Id, and not Number, has UseInWhereClause set.